The navigation helper for opening the challenge list is misspelled "Chanllenge", and every caller repeats the typo. The method name should be spelled correctly so the API reads cleanly and is easy to find and call. Navigation behavior must not change.

SceneNavigator exposes the challenge list entry point as GotoChanllengeList(forward, animated), and callers use it across many dialogs and controllers. In ChallengeChapterCompleteDialog, both the menu button handler and the branch taken when currentLevelOrder is 1 call it with (false, true). Renaming the static method means every call site has to change in the same step, or the build breaks. That includes the pause, clear, guide, win and splash paths, the home controller and ChallengeController, plus any files I have not yet checked, which a project-wide search should catch. I keep every argument exactly as it is, so forward and animated behave as before.

The other option is a forwarding alias under the old name. That would keep the misspelling around, and all the callers are inside this project anyway, so a straight rename is cleaner. The Debug.Log text inside the method still says "Chanllenge". Fixing it is optional, but log filters may depend on that string. While I'm at it, the similar typo RecoredChallengeFailInCurrentChapter on UserBehaviour can be corrected the same way. No new test is needed beyond a clean compile and checking that each entry point still opens the challenge list.